The GDPR status check blocks the UI thread while it waits for the cloud, with no feedback to the user. The test helper also needs awkward thread and context workarounds to answer dialogs. The check should show the usual connecting wait window, as other cloud calls do, and its continuations should still run.

Right now checkForGpdrUpdates wraps BelbedexCloudGpdr.getuserGpdrStatus in Task.Run and blocks on GetAwaiter().GetResult(). The UI freezes with no "connecting" indication. Continuations end up on a pool thread, which interacts badly with Mono's window synchronization context. The test harness in AsUser carries a SuppressFlow and SetSynchronizationContext(null) workaround for exactly that. I want this call to behave like the other cloud calls. It should run under WaitWindow.Show with STR_CONNECTING, so the call waits on a thread of its own while the caller's loop keeps running, and any continuation posted back to the caller's thread can still run.

WaitWindow.Show returns the DoWork result as an object, so I set e.Result to the awaited response and cast it to JSONHttpResponse. The existing null and non-OK check stays, and that covers a failed or empty result. With no Task.Run left, the System.Threading.Tasks using can go. The sharing-token call gets the same treatment, and the test helper's answer can shrink to a plain BeginInvoke. A test should pin down that the GDPR check completes and that dialogs answered by AsUser still close without the context workaround.